The preview test builds a configuration image and checks that each page is created, but nothing shows that a user can get from one page to another. The preview image should gain a navigation page that links to the other pages. The test should prove that clicking one of its links brings the linked page into view.

Right now the preview image has a home page and the predefined pages: thermostat 2, presence 3, time switch 4, and alarms 5 when asked. The test asserts that each page in GUI.GUI.clGUIPages has the right type and that the window has the right client size. None of the pages links to another, so page switching in the preview is never exercised. I plan to add a page 6 to the image and extend the texts so its buttons have captions. The page holds a GUIShortcutButton for each other page. In the test I take the button whose TButton tag has wDestinationPageID equal to cwThermostatPage.

I call the button's OnMouseDown with a left click through the existing Call helper. That takes the same path a real click would. Invoking the page switch directly would skip the button's handling. The test should pin down only the outcome: after the click, the thermostat page is Visible. I'm probably putting this in the test that asks for the alarm page, so every link target exists. I also need to update the summary comment in PreviewImage to mention the navigation page.